When a suggestion box such as the phone box is erased and retyped quickly with the same first letter, its list does not show the rows for what the box now holds (issue 23). For example, "5551" erased and replaced by "5553" should list Anna Brown. The area box has the same fault, and after erasing and retyping it can list an area twice. Clear Customer can also leave rows from the dropped search in a list, where a quick click would pick a customer. Each list should always show exactly the matches for the current text.

Today s_NarrowList keeps only the first letter in sRead, the letter the buffer was read for. It reads the buffer again when the text is one character long, when the buffer is empty, or when the first letter changes. Otherwise it filters the buffer again only if the caller passes bRecompute. In every other case it treats the new text as a longer version of the old one and only removes items from lFiltered. When the text becomes empty, lFiltered is cleared but sRead still holds the old letter. With fast typing, the timer can skip the one-letter state. Erasing "5551" and typing "5553" then keeps the buffer and takes the removing path on an empty lFiltered, so nothing is listed. Erasing back to "555" and typing "3" probably also removes from a list found for "5551", unless the caller happened to set bRecompute.

Narrowing by removal is only valid when the new text extends the text lFiltered was found for. So I will make sRead hold that full text. I will set it at the end of every pass, clear it when the filter is empty, and recompute whenever the filter does not start with it, ignoring case like the matching does. I could instead make the callers set bRecompute more reliably, but the list itself knows best what it was last found for. The first-letter test becomes Strings.Left(sRead, 1), which also copes with sRead being empty or Nothing.

s_FillAreaListBox does the same work inline, so it needs the same change. I will compute bRecompute with the StartsWith check, using If(s_sAreaRead, ""), compare first letters through Strings.Left, and store the full filter at the end of the Try block. Its reload clears the buffer but not s_AreaFiltered. The recompute then adds to a list that still holds the earlier rows, which is probably where the duplicates come from, so the reload should clear both. ResetVariables should also clear the five list boxes, because _ResetStatic drops their found items while the boxes still display the old rows.

The tests should cover three cases. Phone and area boxes erased and retyped with the same first letter, typed as fast as the timer ticks, should list the right rows. The area box erased, searched empty and typed again should list each area once. After Clear Customer, a click on the phone list before the timer runs should set no CustomerContactID and show no message.